In a recipe file that ships with the template, the XML declaration carries an encoding (`<?xml version="1.0" encoding="utf-8"?>`). Editing a recipe value and saving works once, but the file written then has a second declaration stuck in front of the first. The next load or save of that file fails. Reading a saved value back for a given group, data field and recipe also does not come out right.

Recipe files should stay well-formed however many times they are saved. A saved value should read back for its group, so that edit, save, reload and save again all work.

Every place in this class that writes the recipe XML takes `xmlBelgesi.OuterXml`. It checks whether the exact text `<?xml version="1.0" ?>` appears anywhere, and if not, prepends that declaration plus a newline. The check looks for one exact spelling. A document loaded from a file whose declaration has an encoding attribute, or other spacing, keeps that declaration in OuterXml, so the check misses it. A second declaration is then prepended, and the result is no longer valid XML. The first save looks fine, but the next load fails. The same line is copied into the selected-ID change, the PLC update, the removal of unreachable data and the new-recipe path, so all four need the same fix.

I'll test whether the string already starts with `<?xml` rather than search for one exact form. If it doesn't, I'll prepend the declaration without the newline. The newline is probably harmless, but there's no reason to add text before the root. A declaration can only legally sit at the very start, so a prefix test is the right question to ask. It also covers any existing declaration, whatever its attributes, without my listing the variants.

Separately, `recete_Veriler_dt` names its first column `vgID`, although it holds the recipe group, the same meaning `recete_Grup_ID` has in the file's field definitions. I'll rename the column to `recete_Grup_ID`. Lookups such as `Recete_Veriler_DataTable_VeriGetir` probably filter on that name. Anything that still reads the old column name needs a check.

A test should write a template-style file with the encoding declaration, one group of two recipes with the second selected, and load it. It should then change a recipe numeric box, save through a Save_Recipe button, and read the value back by group, field and recipe. It must also save a second time, so the file written by the first save is re-read.